The data-window property builders and metadata still refer to the old save-strategy names (None, Both, CloneValue, Skip and others). The shared save-strategy vocabulary now uses names such as Ignore and Save. The code must compile against that vocabulary and keep the same updatable/not-updatable behaviour.

In DwDynamicModelPropertyBuilder, marking a property as updatable changes SaveStrategy to Both only when it is currently None. Any other non-None strategy is kept, so it is not widened. Marking it not updatable forces the strategy to None. The enum those names came from now offers Ignore and Save, so this code no longer lines up with it. I map None to Ignore and Both to Save and keep the same guards, which preserves the "don't widen an existing strategy" rule. The alternative would be to keep the old names alive with aliases. That would leave two vocabularies side by side, so I switch over fully.

The same mapping has to be applied in DwModelPropertyBuilder, DwDynamicModelMeta and DwModelMeta. The blob and ink-picture attributes currently pass CloneValue to their base, and with no such value available they need Ignore. I also have to update the change-tracking paths that check Skip and UpdateWhere.Key, and the IsUpdatable check on WriteOnRetrieval. Tests should check three things: setting updatable on an Ignore property gives Save, setting it on a property with some other strategy leaves it unchanged, and clearing it always gives Ignore.